GetProfileCurveModel swallows every exception in its body and returns whatever partial ProfileCurveModel it has built. Some callers cannot go on with an empty or incomplete model. They need a way to get the failure itself instead of silently getting a partial result, without changing behaviour for existing callers.

Today GetProfileCurveModel wraps its work in a try with an empty catch and always returns curveModel. The doc comment already warns that callers may get empty or incomplete lists. For most callers that is fine, but a caller that has to build plates or studs from the model would then work from bad geometry and fail somewhere later with no clue why. Taking out the catch entirely would break every caller that relies on the tolerant behaviour. So I'm adding an optional parameter, throwException, that defaults to false, and inside the catch I rethrow only when it is set. I use a bare throw so the stack trace stays intact.

The default keeps existing call sites compiling and behaving the same. Callers that want strictness still need to be found and updated to pass true. A test should check two things for a profile that makes the body throw: the call returns a partial model by default, and the original exception propagates when the flag is true.